The helper that reads the three reception auto-add flags (tamin, bank payment, debt settlement) has the vague name AutoAddAccSetting, which gives no hint of what it returns. Give it a name that says it reads the reception debt/credit auto-add settings, and keep behaviour the same.

Right now the reception voucher method destructures a three-flag tuple, tamin, bankPayment and debtSettlement, from AutoAddAccSetting. The comment above the call says these flags decide whether debt-settlement groups, refunds or negative balances, and part-paid receptions are left out. Nothing is broken. The name just hides the fact that these are the settings for adding reception debt and credit documents automatically. So I'm renaming the helper to GetSettingAddAutoReceptionDebtCred, so call sites read as "get the setting". Its signature and its tuple order stay the same.

This is a plain rename. I'm not changing how the settings are read and I'm not splitting out the flags. Because the class is partial, the definition and any other callers probably sit in other files, so I need to search for every use of AutoAddAccSetting and update each one. A test should check that the filtering on these three flags works exactly as before.